The estimate window has only one test: it checks that the New command opens a window. That test counts every estimate window open, so it breaks once other tests leave windows behind. It also never closes its own window or checks which file the window holds. The everyday jobs done in that window have no coverage at all: building the WBS tree, save and reopen, inserting an article, undo and redo, replace in the minutes, column layouts, the refused actions and user macros. I want these covered as a user would drive them through the ribbon, with each test cleaning up after itself.

Today ANewEstimateOpensInItsWindow runs the NewEstimate command while a dialog answerer types a fixed "new.qdv" name. It then takes every frmEstimate under MDIChildHandler and asserts that there is exactly one. It prints the shown dialogs, the silent message stack and the error file, but clears neither. So the assertion only holds while this is the sole test that opens a window, and the window stays open. Every test here shares one program (TheProgram()), so anything left behind leaks into the next test: windows, silent messages, the error file.

First I fix that test. It should record the windows open before the click and look only at the new ones. It should also assert that the window's MatchingEstimate.FullPathOnDisk is the file that was typed, and close the window at the end. The ceremony of running a command with an answerer and stopping it in a Finally becomes a small Click helper. The diagnostics become a Tell helper that prints the silent messages and the error file, then empties the stack and deletes the file, so each test reports only its own trouble.

Most new tests do not need to go through the ribbon's New command just to get a window. I call p.Handler.CreateNewEstimate(False) directly, since that is what the command does, and give it a GUID-named file in the program's folder so runs never collide. Other test classes need the same thing, so this helper and the close helper are Friend. A window only takes the ribbon's commands once it is activated. A visible main window activates its new child by itself, which DoEvents lets happen. A hidden one does not, so I call Form_Activate myself. To close, I invoke the private frmEstimate_Deactivate by reflection so the window gives the commands back, then call CloseAndRelease while an answerer closes any save question. If I skipped the deactivate, the commands would probably stay bound to a disposed window.

The tests then drive real commands through Elegant.Ui.ApplicationCommands and check the estimate rather than only the screen. InsertSubTask, InsertTask and InsertSubTask should give nodes "1.1" and "1.2" under the root, "1.2.1" under "1.2", and four entries in GetWBSGUIDsAndHexIndexes. Save, close and Open must give back the sub-task. Undo must bring three entries down to two, and Redo must take them back to three. For the minutes, I select a cell on wbViewMinutes, reached through a reflection Member helper. I click btnIns in an article manager opened on a fresh .qdb that holds "C325", then read the first row through GetRowInfo. Replace goes through the MinutesSearch form's own combos and its replace-all button, and should turn "Cable 3x2.5" into "Wire 3x2.5". For the column layout, I save it, delete the Reference column and expect its PositionOfField to read 0, then load the layout and expect 2.

The refusals matter as much as the successes. InsertTask with the root selected must leave the count at 1. Undo of the only branch must leave a silent message containing "last branch" and keep the count at 2. For that check I empty the stack just before the Undo so older messages cannot satisfy it.

The macro test saves and reopens the estimate first, because the window's user-API estimate is built from the WBS workbook in the file. It then takes the window's MacroOwner by reflection and compiles a small VB macro that writes the root's sub-task count into GLV_Tasks. It asserts there is no compile error and that the global variable reads 1. Dialogs on the way, such as a notice, are closed by the answerer, and the helpers for the other test classes follow the same pattern.